The receipt-printing service reads its printer settings (receipt printer name, receipt length, printer port, network printer IP) through its own settings accessor. Other parts of the app now take the same values from one shared system-settings source. Because of this split, a settings change made in one place may not be what the printer code actually uses. The code also no longer lines up with the current item-name property on print item sets. Several fields and native calls have unclear names that make the serial and parallel-port paths hard to follow. Printing should use the shared settings and readable names, with printing behaviour unchanged.

Today every print path here reaches its configuration through SettingClient.getIntance().SysParainfo. That covers the driver-page print, the serial-port print, the USB/LPT port print, raw printing to a named Windows printer, the socket print to JZDUserPrnIP, and the port dispatch. The sibling print services are being moved off MainWindow.configSysInfo and g_stru_SysPara onto GlobalData.SysParainfo. If this file keeps its own accessor, it is the one place that could disagree with the rest of the app. So I want every SysParainfo read here to go through GlobalData.SysParainfo, and I want only the source to change, not which setting is read at each point.

The three de-duplication loops build list2, list3 and list4 with List.Find, comparing ItemName on PrnItemSet. The item set probably exposes the name as sItemName now, so I'll compare on that. The logic stays the same: the first item seen for a name is kept and later duplicates are skipped, at quadratic cost per section.

The rest is naming. The serial port field fVK0piGoX4 becomes _SerialPort1. The handle UwD0xTnrNH becomes m_fid. The native calls become CreateFile, WriteFile, ReadFile and CloseHandle, and the overlapped struct becomes LptControl.OVERLAPPED. I prefer these Win32 names over something more descriptive because the calls map one-to-one onto the API: OpenPort's arguments (GENERIC_WRITE as 1073741824u, OPEN_EXISTING as 3) and the -1 handle check read correctly only when the call is named CreateFile. The field declarations and extern signatures that go with these renames still need a look and a matching edit. I also need to confirm that LptControl.OVERLAPPED is laid out the same as the struct it replaces, so that marshalling does not change.

Behaviour should stay the same, odd edges included. The SerialPort is still created once from PrinterPort, opened if closed, and closed in finally after each ticket. A later change to PrinterPort still does not reach an existing port object. If the constructor throws, the field is still null and the IsOpen check after the catch still throws. ReceiptLength still goes through double.Parse, so a non-numeric value throws. IPAddress.Parse still runs before the try, so a malformed JZDUserPrnIP still reaches the caller. None of these are in scope here. The decoded string constants used for the port names and the sentinel printer name stay exactly as they are.

Outside this file, GlobalData.SysParainfo has to be populated before any print runs. It also has to be the same object that the settings screens update; otherwise a settings change made in the app would no longer reach printing. That needs a check where settings are loaded and saved. Once nothing references SettingClient.getIntance() for printing, its remaining callers can be reviewed separately.

A test should pin down a few things. A blank receipt printer name gives EnumPrinterStatus.Exception without printing. A ReceiptLength of "80" gives a paper height of 599. The de-duplication keeps one entry per sItemName, in first-seen order. The port dispatch upper-cases PrinterPort before comparing. OpenPort returns false when the handle comes back as -1. Finally, after a value is set through the shared settings source, the printer name and port used by printing match it.